When the designer reads a table or view straight from a MySQL/MariaDB database, the definition it gets does not record that the database set its create, edit, delete and view flags. Because of that, nothing stops a user from turning a view into a writable source, even though the database accepts no new, changed or deleted records through it. A definition loaded from a live database should keep those flags: a view must refuse to be made editable, and a real table must still be switchable. This behaviour should be covered by a test against the CI MariaDB server.

Right now, building a schema from the database marks a view read-only through SetReadOnlyInformation(isView). It does not mark the create, edit, delete and view flags as coming from the Database data source. A user-level change made later therefore has nothing to defer to. There is also no direct path from a database connection to a Schema.TableDefinition2. The only TableDefinition2 constructor I can rely on takes file content, so the designer's view of a live table cannot easily be exercised in a test.

In the schema manager, right after SetReadOnlyInformation, I will call SetCanCreateRecords, SetCanEditRecords, SetCanDeleteRecords and SetCanViewRecords with DataSources.Database. That way the view/table distinction is owned by the database, and a later user-source request cannot override it for a view. I prefer this to adding separate view checks in TableDefinition2, because the flag sources already decide precedence. I also need a TableDefinition2 constructor that wraps an existing XmlTableDefinition and takes its Connection. A small SchemaLookup.LoadTableDefinition will return Nothing when the database is not ready or SchemaManager.GetTableSchema finds no table.

How the user-facing setters behave on a table still needs a look. In the test, Columns(True) leaves CanViewRecords false for the user source. Columns(False) then gives CanEditRecords true, and the default indexer true as well. The exact meaning of Columns(Boolean) is unclear from its name, so the test should pin down behaviour rather than intent. On a view, Columns(False) must throw ArgumentException and CanEditRecords must stay false.

The test creates its own throwaway database with a random gvtest_ name on the server that .ci/mariadb-start brings up, using the galvavik credentials. It adds an InnoDB orders table and a big_orders view, and drops the database in Dispose so parallel or repeated runs don't collide. It should also check that the table still reports its two columns after toggling, so reading through the new path keeps the column definitions. The test project probably needs some designer types reachable from tests, so DataAccessBuilder and its CacheEntry move from Friend to Public.